The Telepay Plus writer does not look up the sending client by the account's own number. It matches the payment's payer account against the account's CompareTo value. When that value is not the account number, the client is not found, and the sequence number and client number come out wrong. The writer should find the client whose account number equals the payer account.

In WriteTelepayPlus the loop over oBatch.VB_Profile.FileSetups(iFormat_ID).Clients tests each account with oAccount.CompareTo against the I_Account of the selected payment. When the two match, it takes iSeqNoToBeUsed from oClient.SeqNoTotal + 1 and wraps it to 0 above 9999. When nothing matches, the sequence number, client index and sClientNumber keep their earlier values, so a mismatch gives wrong output without any error. The account's number is held in Account. Other places in the project that do the same account-to-client lookup are moving to Account too, instead of gd, IBAN, Collector, AccountNo or ERPAccountID. So I am comparing oAccount.Account here, not keeping a special comparison field.

Only the condition changes. The comment above the loop should say Account instead of CompareTo. The wrap, the fallback when nothing matches, and the rest of the loop stay as they are. A test should set up two clients with distinct account numbers. It should check that a payment whose I_Account equals the second client's Account gets that client's SeqNoTotal + 1. It should also check that when no account matches, the earlier values are kept.